The GST sales form and its sibling forms still sit under the old product names. The framework library is referenced as SoldalixSys and the application namespace is BraraNo, including the application's own error type. The product has been renamed. The shared framework is now HisabSys and the application namespace is HisabGST, so these forms need to reference and live under the new names. Until they do, they will not line up with the renamed framework assembly and the other forms. After the change, the forms must build and behave exactly as before, with only the naming updated.

Today SalesGST imports SoldalixSys, SoldalixSys.eConnString and SoldalixSys.DataMaster. It also imports the application's own error helpers through BraraNo.SoldalixError. It sits in Namespace BraraNo and inherits SoldalixSys.oFormBase. Its WithEvents fields are typed by full name against SoldalixSys.Controls: TxtBoxNum for the amounts and cess, TxtBox for name, voucher number and adjustment, and CButton for print. None of this has any logic tied to the name. The whole issue is that the framework and application namespaces are being renamed to HisabSys and HisabGST, and this form has to follow.

I am going for a straight rename of each qualifier rather than trimming the full names down to short names. The file already imports the framework root, so Controls.TxtBoxNum would probably resolve. But changing how the declarations are written would widen the edit and go beyond a pure rename, and the sibling forms (frmSalesOrder, frmServiceProvide, frmPurchaseJute) get the same mechanical treatment. The error import is the subtle one. It refers to the app's own namespace, so BraraNo.SoldalixError has to become HisabGST.HisabError. I still need to check that the error class or module is actually renamed to HisabError in its own file, or this import will not resolve.

Namespaces change together, so every file that declared Namespace BraraNo has to move to HisabGST in the same step. That includes the Designer partial of SalesGST, or the two partial halves would become separate classes. Other imports move too, such as BraraNo.ES to HisabGST.ES, BraraNoES to HisabGstES and SoldalixSAP to HisabSAP. Some things will still need a look. Designer InitializeComponent code that does New SoldalixSys.Controls..., resource file names and .resx lookups keyed by the old namespace, the project's root namespace setting, and any reflection or string-based form lookups such as menu entries that build "BraraNo.SalesGST" by name. The private members obsTotal and strhGUID are untouched.

For verification, the solution should compile with no leftover references to SoldalixSys or BraraNo. A smoke test should open SalesGST and confirm that it loads its designer layout and embedded resources, that the WithEvents handlers on the totals textboxes still fire, and that an error path still reaches the renamed error helper.